Several module-level fields in Module1 have cryptic two-letter names: ds, fp and fo. They hold the cached hideable dialog settings dictionary, the tooltips-enabled flag and the default initial tooltip delay. Nothing in these names says what they hold, so anyone reading the settings accessors or the tooltip timer code has to trace each use to work out its meaning. These fields should have descriptive names that say what each one stores. Behaviour must not change, and every reference elsewhere in the project, including the tooltip timer, must still compile.

Three fields in Module1 need clearer names. getHideableDialogSettings caches its lazily created dictionary in ds: it checks for null, builds the native object, assigns it, points the GCHandle at the shared managed dictionary and returns ds. setToolTipsEnabled writes fp. getDefaultDelay and setDefaultDelay read and write fo, and the other accessor near line 2722 falls back to fo when its earlier branch is not taken. The names carry no meaning, and even the comment in getHideableDialogSettings has to say "cached in ds".

I plan a straight rename to hideableDialogSettings, toolTipsEnabled and defaultInitialDelay, and I will update that comment so it names the new field. I am not wrapping the fields in properties or changing how the singleton is created. That would alter structure without need, and the goal is only readability. Types and the lazy-init order stay exactly as they are.

The fields are internal and static, so other files can use them. TimerMgr sets m_pInitialTimer.Interval from Module1.fo and must switch to defaultInitialDelay. I still need a full project search for every other use of ds, fp and fo, especially whatever reads the tooltips flag, which is probably tooltip display code. These names are short enough that a text search will hit unrelated locals, so I will lean on the compiler to catch any misses. The field declarations themselves also have to change. Because nothing behavioural changes, existing tests should pass unchanged. A quick check that setDefaultDelay followed by getDefaultDelay round-trips, and that repeated getHideableDialogSettings calls return the same pointer, would confirm the rename kept the wiring intact.